When a settings page rejects its values, such as a bad server name, the settings window still applies the remaining pages, saves the card and closes on OK. The user never learns what went wrong. A refusing page should stop the apply, nothing should be saved, and that page should be shown.

Right now the extension's ApplyChanges walks the tree of created pages with a stack. It calls Apply on each CreatedPage, pushes the children when ChildrenCreated is set, and returns nothing. Page.Apply and the protected ApplyChanges are void too, so a page's rejection is lost; one page's own comment says exactly this. To fix it, the walk should stop at the first page whose Apply returns false and hand that ExtensionNode back. I return the node rather than a bool because the window needs to select the page that refused. When the extension is read-only or has no node, it returns null, and a walk where every page applies also returns null.

Pages visited before the refusing one have already applied, so the stop is partial. Only the later pages stay unapplied. Every override of the page's ApplyChanges needs a bool return, and the window's ApplyChanges has to stop before EndUpdate and keep OK from closing. A test should pin down that the walk stops at the refusing node and returns it, and that the pages after it are left unapplied.